Saving or deleting a person in the customer details master runs its statement on the program's shared main connection. Saving (insert or update) and deleting (marking the row `de='Y'` with the date, time and staff) should work whatever other screens or readers are doing with that connection at the time. Until now, anything else using the shared connection can get in the way of the write. Users need the "Saved" message to mean the row really is stored, and a delete to really mark the person deleted, without depending on the state of a connection other code also uses.

Right now `CmdSave_Click` builds either the insert into CustomerDetails or the update, depending on `EditName`. It fills the parameters, calls `KeyParameters(Cmd)` and runs `ExecuteNonQuery` on a command bound to `MainCon`. `CmdDelete_Click` does the same for its soft-delete update, keyed by `DetailKey()`. Neither handler opens or checks the connection. Both assume `MainCon` is open and free for another command at that moment.

That assumption is fragile. Other code reads through the same connection. The SMS screen's load, for example, runs `SKDATA(..., MainCon)` and holds a reader until it calls `Close`. If anything leaves a reader open on `MainCon`, or the connection is not in the expected state, the write probably fails before the "Saved" message or the refresh.

I could check and reopen `MainCon` here, but that still shares state with code I do not control. A better fix is to give each write its own `New SqlConnection(MainStr)`: open it just before `ExecuteNonQuery` and close it right after. The command text, the parameters and `KeyParameters` stay exactly as they are, so the SQL and its key do not change. Only where the command runs changes. `FillDetails()` and `CmdClear_Click` still follow as before. `FillDetails` probably reads through `MainCon`, and that still needs a look, but the write no longer depends on it. `MainStr` is presumably the same connection string `MainCon` was built from, so the rows land in the same database. I should confirm that.

A test should save a new person for an existing customer code and find the row in CustomerDetails with `edi` and `de` set to 'N'. It should then edit the same person and see the update, and then delete and see `de='Y'` with `DeStaff` and `DeDated` filled. Ideally it does this while a reader is open on `MainCon`, to pin down that the write no longer depends on the shared connection's state.